Several UI classes wrap expressions in redundant double parentheses, such as casts passed to GameCommon.changeShuXin in ItemFabaoJinglian. The noise makes the code harder to read. Remove the extra parentheses across the codebase with no change in behavior.

In ItemFabaoJinglian, both attribute text fields format a whole-number value through GameCommon.changeShuXin(((uint)shownValue)). The outer extra pair of parentheses adds nothing, because the cast already binds tightly as the single argument. Other UI classes have the same pattern: GetQualityColor((sortInfo.color)) in UIAnimalsInComing and ((i + 1)).ToString() in GuildDupRank. This is purely a readability problem. The redundant grouping makes a reader wonder whether it hides some precedence subtlety.

I drop only the outermost redundant pair in each spot and keep every parenthesis that matters. The (uint) cast still applies to shownValue before formatting, so truncation through uint stays exactly as the comment describes. (i + 1) must stay grouped before .ToString(), or the call would bind to 1 alone. I am not reformatting or renaming anything else, to keep the cleanup easy to review. There is no behavior to test beyond a compile and a quick look that the same text renders.